Swapping rows and columns on a chart's data has no effect: the data view always reports itself unswapped and hands out real rows as rows. Setting SwapRowsAndColumns should turn the view over, so that each included real column is drawn as a row, labelled with its column name.

Today ChartDataFilter takes only the raw data. GetSwapRowsAndColumns returns false, GetRowCount passes through to the raw data, and GetRowLabel returns the raw row label. The core builds the filter from the adapter alone, so the appearance's SwapRowsAndColumns setting never reaches the data. I want the filter to do the turning over itself, through a constructor that takes the swap flag, rather than wrapping it in a separate transposing adapter. That way the rows of the swapped view are exactly the real columns left in after IncludeColumn. Value access then swaps its indices and maps the row through GetRealColumnNumber, and row labels come from the column labels. The ranges and the numeric checks probably need the same turn, and I still need to look at them.

The test should use a small table with a non-numeric cell and an excluded column. It should pin down the swapped dump, the row labels B and C, and which view columns count as numeric, with an index past the end reading false. It should also check the overall min and max, a row maximum and a column minimum, and that GetSwapRowsAndColumns reports true.